In the browser check, the list that collects websites allowed to show pop-up notifications is named `machines`, as if it held computers. This misleads anyone reading or changing the notification finding. The collection should be named for what it holds. Behaviour must stay exactly the same: the same sites are reported, the same wording is used, and the same fix is applied.

In the notifications block, the code walks the `notifications` exceptions from the profile prefs. It skips entries whose host is in `Friendly` or is a subdomain of one. The remaining (pattern, host) pairs go into a list called `machines`. That list feeds several things: the spammy test against `SpammyHost`, the captured `patterns` passed to `BlockNotifications`, the count and the first four hosts in the finding text, and the "…" suffix shown when there are more than four. Every entry is a website, not a machine, so I'll rename the list to `notifySites`. That matches the finding's own wording ("website(s) can pop up notifications").

This is a rename only, a local variable inside one block. Nothing outside refers to it, and the tuple element names `pattern` and `host` can stay, since they are already accurate. I'll replace every use in the block, so none of the `Count`, `Any`, `Select` and `Take(4)` calls keeps the old name, and I'll leave the lambda parameter `a` alone. The severity choice between Problem and Attention, the message text and the fix callback must come out identical. An existing test of this finding (count, first four hosts, ellipsis past four, Problem when a spammy host is present) should still pass unchanged. A new test isn't needed beyond making sure the build compiles.